When the configuration of a Polon central is read again from the panel and merged into the existing tree, its zones and the elements under them are probably not reconciled the way the central's own linear elements are. The update should keep each existing zone (matched by its number) with its identity, keep elements that still exist in the same place, drop zones and elements the panel no longer reports, and bring in anything new with its inputs and outputs. Keeping identities stable matters because other configuration probably refers to these objects by Id.

The factory already has a routine that actualizes a Polon central's linear elements and, through ActualizePolonLinearInputsOutputs, their inputs and outputs, by comparing the old object list with the list freshly built from the panel. Zones sit one level deeper: a PolonZone has the central (copySelectedObject) as ParentId, and its detectors and linear elements are SystemElem children of the zone, each with its own inputs and outputs. I need the same old-versus-new reconciliation for that level, so I am writing a dedicated method that works on the two lists by reference, like the existing ones.

The key choice is what identifies an object across reads. A zone's Id is generated locally, so the two lists never share zone Ids; the zone number Nb is what the panel reports, so zones match on Nb. Inside a zone, an element matches when it has the same runtime type and the same loop and number. Detectors and linear elements expose LoopNb and Nb on different classes, so I use a small helper that returns the pair as a tuple for either and null for anything else, compared with Equals. One consequence to keep in mind: two elements of the same other type both yield null and therefore match each other in order of appearance. That is acceptable for now but worth remembering.

For each old zone, matched old elements are handed to ActualizePolonLinearInputsOutputs and taken out of the pending new elements. An old element with no counterpart is removed together with its direct SystemElem children. If the zone itself has no counterpart, the zone is removed after its elements have gone, which is why the element loop runs first and treats a missing new zone as an empty list. When the zone survives, any remaining new elements are reparented to the old zone's Id and added with their inputs and outputs. Those children keep pointing at the new element's Id, which is not changed, so they stay attached. Finally, zones that matched nothing are added as they are, with their elements and those elements' inputs and outputs.

I prefer this over simply replacing all zones with the new ones, which the code would allow, because replacing them would give every zone and element a fresh Id and break whatever references them. I also avoid fully reusing the central-level routine, since zones add a grouping level and match on their own number, not on loop and number.

The method still has to be called from wherever the central's configuration update runs, next to the existing actualization of linear elements. I need to check that ordering, and that this caller does not already move zone elements elsewhere, so that no object is handled twice. The lists I iterate are materialized with ToList before I mutate oldListAppObjects, which avoids modifying a collection while enumerating it.

A test should pin down that an unchanged zone keeps its Id and its elements' Ids; that a zone missing from the panel disappears with its elements and their inputs and outputs; that a new element in an existing zone ends up with the old zone's Id as ParentId and keeps its own inputs and outputs; that a brand-new zone arrives complete; and that elements differing only in loop number are treated as different elements.